In the adaptive simulation, a red block that carries the timed bomb decorator is treated as an ordinary red. It counts toward the plain red color goal when matched, and it makes the board report that red targets remain. It should count only toward the red bomb goal, the way the comment beside it already says. Otherwise goal progress and target detection are wrong on levels that mix red and bomb goals.

Two places decide whether a colored block serves its color goal, and both only look at SECOND_LEVEL_DECORATORS. The first is the progress accounting during a blow, which calls AddProgressToConditionType with the color condition and adds SCORE_FOR_COLOR. The second is the color-cell check inside the target search that HaveTargets relies on. The comment in the progress code says a timed BOMB_DECORATOR block counts toward the bomb goal for its color instead. The mask doesn't include BOMB_DECORATOR, though, so a red timed bomb also credits the red goal and also passes as a red target. I'll widen the mask in both places to SECOND_LEVEL_DECORATORS or'd with BOMB_DECORATOR. I'm not adding a separate bomb branch, because the bomb-goal credit probably already happens somewhere else, and that's worth a quick check. This also keeps the two checks consistent with each other.

For tests, I'll extend the HaveTargets case. A lone red on a checkerboard of non-red colors counts as a target. Giving it the helper decorator stops that, and so should giving it BOMB_DECORATOR. I'll also add a test where the goal is "redTnt" and the middle red of a row is a timed bomb with movesToAction set to 5. Blowing the row should clear that cell and leave the goal progress at 1.